The UI source comments are cluttered with internal bookkeeping: issue numbers like (#359), (#233), (#296), (#352), (#353) and (#227), version stamps like 0.16.0, 0.16.7 and 0.16.9, and pointers into planning documents and shorthand codes such as MASTER, Site-survey pins, Cards.md PC-1/PC-2, TA1, TA3 and ON.28/ON.29. These references mean nothing to anyone reading the code and go stale quickly. The comments should explain the code through their own wording alone. Every sentence should still read cleanly, and no behaviour should change.

Across the palette code and several windows, doc comments and inline comments carry tags that point outside the source. Examples are "(#359)" on the sheet-file section header and on SheetFileDoor, IsActive and SheetRowsHere, "(#233)" on AskRoleSoon and AskSiteSoon, "(#296)" on IsSiteItem, RoutedToSiteCard and OpenNewSiteType, "(#352)" and "(#353)" on the Change Size path, and "(#227)" on Flash. Other files have the same pattern with version stamps, "Site-survey pin 42", "Cards.md PC-2", "TA1 3a" and "ON.28". The comments' prose already says what the code does, so the tags add nothing a reader can use.

These references are tied to one project's process at one point in time. A reader cannot follow them from the code, and they tend to be copied into new comments by imitation. Stripping them makes each comment stand on its own. I'm choosing to delete the tags rather than rewrite the comments, because the surrounding sentences already do the explaining.

In most places this is simply cutting a parenthetical. A few cases need attention so the sentence still parses. In RoutedToSiteCard's summary, the "(#296):" sits between "Site Elements" and the colon that introduces the cases. I'll rejoin it as "in Site Elements:" and reflow the line. In OpenNewSiteType, "that start size's own #353 values" has the tag inside the noun phrase, so it becomes "that start size's own values". In Flash's summary, "(#227)" closes the sentence, so the period must move up. In the other files, "(MASTER; Site-survey pin 23)" closes a sentence in the Under() summary and is split across a line break, so the line needs rewrapping. The LayerToHatch note keeps its technical explanation of the Math.IEEERemainder drift and loses only the pin label. The thumbnail note loses only its date and document pointer.

Some references are left alone. PlantCardLaw is an identifier in the codebase, so it stays where it names the card's inner door. In NewLikeThis, though, "(PlantCardLaw, Cards.md § Library door)" works as a document pointer and goes. "REQ18229-243" in SendReportWindow might be a deliberate trace, and this pass is not removing it. I'll leave it and maybe revisit it. Fault.Note message strings such as "SuitePalette.SheetRowsHere" are runtime text, not comments, and stay unchanged.

Edge cases: I must not touch anything inside string literals. I must not break the XML doc structure, so each summary keeps its closing tag and each paramref stays intact. Where a tag is followed by a colon, the colon must survive. The inline comment on the OpenNewSiteType call inside RoutedToSiteCard keeps its meaning: it asks straight away and carries the values over.

No tests apply, since nothing executable changes. The check is that the build still succeeds with the same doc-comment warnings, and a search for "(#", version stamps and the planning codes over the UI folder finds nothing left except references deliberately kept, such as REQ18229-243.